The static helper that stores booleans in PlayerPrefs is named PlayerPreFX, which reads like a typo for "PlayerPrefs" with a special-effects suffix. Anyone reading or searching the sound-toggle code misreads it. Rename the helper to PlayerPrefsX across the project, so the name matches what it does. Stored keys and saved behaviour must stay exactly as they are.

The helper keeps booleans in PlayerPrefs as the ints 1 and 0 under the same key. Its name, PlayerPreFX, is misleading, so I am renaming the class to PlayerPrefsX. LevelSelectionScript uses it in two places. One reads IS_SOUND_EFFECTS_ACTIVE to choose the sound button sprite; the button shows the action a press will take, so when sound is active it shows the off sprite. The other is soundOnOff, which flips the flag and stops or starts music through SoundManagerOld. I could add a forwarding alias with the old name. A full rename is cleaner, because every caller is known: LockInApps, MainMenuScript, GameController and the background-music method in the MoreMountains.CorgiEngine namespace.

The rename touches only identifiers. The key strings stay the same: IS_SOUND_EFFECTS_ACTIVE, INAPPSLOCKED and REMOVEADS_PURCHASED. Existing saved data therefore keeps reading the same way. The test that matters is a clean compile, with no reference to the old name left anywhere in the project. After that, a quick check that the sound toggle still swaps sprites and music, and that the setting persists between scenes.